The whole-number validation for entry fields is reachable only from page classes that inherit it. The scheduler and batch pages should keep the same checking: whole numbers in range, and the "ValueRangeMsg" refusal naming the field. That check should sit beside the other PageEdit validation helpers so any page can use it.

Today the scheduler page's save check validates TimerHour (0..23), TimerMin and TimerSec (0..59) through an inherited protected static ReadNumber. That helper lives in a base page class. It trims the box text and parses an int. If the value is not a number or falls outside Min..Max, it fills the first three "__" in the "ValueRangeMsg" string with the name, Min and Max. Then it calls PageEdit.Refuse and returns false. Every other validation helper already lives in PageEdit, so this one is stranded, and a caller outside that base class cannot use it.

I am moving ReadNumber into PageEdit as public static, with the same logic. The scheduler and batch pages then call PageEdit.ReadNumber explicitly, and the copy in the base class goes away. Any other caller of the old protected version probably needs the same qualification, so I have to search for it. A test should confirm the limits are inclusive (23 accepted, 24 refused). It should also show that surrounding spaces are trimmed, that non-numeric text is refused with the box passed to Refuse, and that the message gets its three placeholders in order.